Several methods in the processor core store the configured processor API ("XML" or "JSON") in a local named _TempKey. The name says nothing about what the value is. It reads like a key or a throwaway, which makes the XML/JSON dispatch in the response handlers and the template loader harder to follow. One method also fetches the value and never uses it. I want the local to say plainly that it holds the processor API, and the dead lookup gone, so readers are not misled. Runtime behaviour must not change.

Right now LoadRequestTemplate, ProcessCardSwipeResponse, ProcessManualCardResponse, ProcessReferenceIDResponse and ProcessEMVSREDResponse each call GetProcessorAPI() and put the result in a string called _TempKey. They then branch on _TempKey.Equals("XML") or _TempKey.Equals("JSON"). In the template loader, "XML" means the file is loaded through XmlDocument and re-serialized via InnerXml. Any other value reads the file verbatim. In the four response handlers, the value chooses between the ...XML and ...JSON variants. The debug lines already print it with the label "ProcessorAPI:", so the logs name the value more clearly than the code does.

The issue is naming, not logic. "_TempKey" suggests a temporary key, maybe something cryptographic or a dictionary key. It also sits next to a real _Key local in LoadRequestTemplate, which makes the confusion worse. Anyone reading these methods has to check what GetProcessorAPI returns before the branches make sense. Naming the local _ProcessorAPI makes it match both the getter and the existing log label. I'm keeping the leading-underscore style the other locals here use, such as _strTemplate, _Key and _response.

I considered pulling the repeated "get API, log it, branch on XML/JSON" pattern into a shared helper or a field cached at construction time. The code does push that way, since the same few lines appear four times. But that would change when GetProcessorAPI is evaluated, and possibly how a changed configuration is picked up between calls. I don't want to take that on in a readability change. Each method keeps calling GetProcessorAPI() at the same point it does today, and only the name changes.

The one real deletion is in the method around the XmlDocument with XmlResolver = null. That method calls GetProcessorAPI() into _TempKey and then, as far as I can tell, never reads it. Renaming it would just keep a dead local under a better name, so I'll drop the call. Before doing that I need to confirm GetProcessorAPI has no side effects worth keeping. It probably just reads configuration. But if it logs, caches, or can throw, removing the call changes what that try block can catch, so I'll read its body first. I also need to search the rest of that method for any later use of _TempKey. If one exists, the compiler will flag it, and the removal would be wrong.

Edge cases stay as they are. The comparisons are still case-sensitive string Equals against "XML" and "JSON". A value that matches neither still falls through to whatever each method does today. A null from GetProcessorAPI would still throw at .Equals inside the same try blocks. Separately, I notice that ProcessManualCardResponse logs under the ProcessCardSwipeResponse prefix and ProcessEMVSREDResponse logs under ProcessReferenceIDResponse. That is a distinct log-text issue, and I'll raise it on its own rather than mix it into a rename. No other file should need edits, because these are method locals.

For tests, what should be pinned down is that behaviour is unchanged. With the processor API set to "XML", each of the four response entry points should call its XML variant. With "JSON", each should call its JSON variant. LoadRequestTemplate should return re-serialized XML in XML mode and the raw file text otherwise. A test around the method that lost the unused lookup should confirm it still parses a processor response the same way for both API settings. A clean build with no unused-variable warning for that method is a useful extra check.